Several members of ShopManager and TutorialManager carry XML summaries that add little. They are terse fragments such as "The lord's amount of a currency." that mostly restate the member name or the body just below, so IDE tooltips and generated docs get noise rather than guidance. I want those low-value summaries dropped from the shop and tutorial managers. The remaining, more informative summaries stay, so the documentation that is left is worth reading. Behaviour must not change at all.

In ShopManager, GetLordCost, IsCanPurchaseEquipment, IsCanPurchaseMonster and ProcessAskExpandEquipmentInven each have a one-line summary. So do the partial declarations GoToShop and SendPurchase. In TutorialManager the same applies to curTutorialState, IsWaitServerRequest, InitTutorialManager, ReSendServerRequest and ResultTutorial. Each line paraphrases either the name or what the short body plainly does. For example, ProcessAskExpandEquipmentInven just calls AskExpandInventory with ShopCategory.ExpandEquipInven, and ReSendServerRequest just resends _pendingStep when it is not None. Rewriting them into fuller sentences would still duplicate the code. So I delete these summaries and leave alone the neighbouring ones that carry real information, such as the summary on serverReward. Nothing else in the files changes.

Since only comments go, no logic, signature or field default changes. One thing needs checking first. Several of these members are public, so if the project builds XML docs with missing-comment warnings (CS1591) treated as errors, removing them could break the build. I need to look at the build settings. For the partial methods GoToShop and SendPurchase, I should check whether their implementing parts carry their own docs, because otherwise the tooltip for those members now goes empty. Other managers probably have similar summaries, and I should apply the same rule there. There is no behaviour to pin down in a test. The check is that the project still compiles cleanly and existing shop and tutorial tests pass unchanged.